The test helpers use bare magic numbers where the code already has named values. The language code is passed as 1033 instead of the English language ID, and the attribute selector is passed as 7 instead of the value attribute type. Readers cannot see what these numbers mean. They should use the names, with no change in behaviour.

In the test extension helpers, the configuration routine calls dtm.SetLanguage(1033), and OfflineString asks GetTLOAttributeId for attribute 7. The reader has to know that 1033 is English and that 7 selects the variable's value. Both have names already: LANGUAGE_ID.LANGUAGE_ID_EN and Types.eVarAttributeTypes.eValue. I will use those names with explicit casts. SetLanguage takes an int, so the language ID gets an int cast. The attribute ID parameter probably takes a short, so eValue gets a short cast.

This is only safe if the enum members hold exactly 1033 and 7. I still need to check their definitions before I rely on that. This fits with the wider cleanup happening alongside it, which drops redundant casts and conversions. A test does not need to check anything new. The existing tests that configure the DTM and read offline strings should pass unchanged, and that shows the numbers match.